The language handler has some clutter that makes it harder to read. A private helper is called ConfigPath, the same name as the ConfigHandler method it calls, yet it returns the translation folder. There is a needless temporary, redundant parentheses around a split, and createLanguageFile builds a second LanguageHandler just to call one of its own methods. I want this tidied with no change in behaviour.

The static strPath2Languages gets its value from a private helper named ConfigPath. That helper calls ConfigHandler.ConfigPath() and appends "\Translation", so its name hides what it returns and collides with the method it wraps. I'll rename it to TranslationPath and have it return the formatted string directly instead of going through strReturn. It is private, and the field initializer is the only caller I know of. I'll still search the class to be sure nothing else calls the old name. In the reader loop, (line.Split(';'))[1] becomes line.Split(';')[1]. It still takes the second segment and still throws on a line without ';', so the English fallback the comment describes stays as it is.

In createLanguageFile, the local lh = new LanguageHandler() exists only to call convertThreeLetterNameToFullName. The method already runs on an instance, so I can call it directly. That assumes construction has no side effects the method relies on; I'll glance at any constructor to confirm. A test should confirm that the translation folder path is unchanged and that a created language file still has the "# <full name> language file" header on its second line. It should also confirm that a line with no ';' still ends in the English fallback.